The code that finds the overall time span of a set of base transcripts is hard to follow. The variable holding the earliest up time is called the maximum, and the one holding the latest down time is called the minimum. Readers misread the search range. Clear this up without changing behaviour, along with a stray leftover assignment near the end of an earlier method that returns true.

When base transcripts exist, the loop seeds one DateTime at DateTime.MaxValue and lowers it to the smallest DTGUpTime of each transcript's first intercept. It seeds another at DateTime.MinValue and raises it to the largest DTGDownTime. These become DtgRangeStart and DtgRangeEnd of the SearchBucket. The logic is correct, but the names maxDtg and minDtg describe the seed values, not what the variables end up holding. So the code reads as if the range runs from a maximum to a minimum. I will rename them to earliestUpTime and latestDownTime. I am not reworking the loop into LINQ Min/Max, because the goal is clarity with the same results. The comparisons, the use of Intercepts[0], and the empty-list guard stay as they are. Nearby files get the same kind of tidy-up: redundant casts go and vague local names get clearer ones.

I am also dropping the assignment of Hub.RecordsRecovered to recordsRecovered just before return true. Before I do, I still need to check where recordsRecovered is declared and read. If it is an out parameter or a field that callers rely on, removing the assignment would break the build or change what they see. Because both edits should leave behaviour unchanged, a useful test runs the bucket search against transcripts with overlapping and non-overlapping windows. It should confirm that the start is the earliest up time and the end is the latest down time.